When a shape with custom geometry is saved, the children of the custGeom element come out in the wrong order. Adjust handles come first, and the path list comes before the text rectangle. Strict readers reject or misread such slides. The elements should be written in schema order: avLst, gdLst, ahLst, cxnLst, rect, pathLst.

Right now the custGeom writer emits WriteAhList, then WriteAvList, WriteCxnList, WriteGdList, WritePathList and WriteRect. That puts ahLst ahead of avLst and cxnLst between avLst and gdLst. It also writes pathLst before rect. The comment above the block already states the schema order and warns that readers receive children in the order written, so the calls simply don't match it. The fix is to reorder the calls to avLst, gdLst, ahLst, cxnLst, rect, pathLst. Each writer only reads its own property, and the shared Guides list is filtered by type inside WriteAvList and WriteGdList, so moving the calls changes only the output order.

A test should build a shape that fills every part: an avLst guide and a gdLst guide in the same Guides list, an XY adjust, a connection site, a contents rect and one path. After saving, it should assert that the six opening tags appear in schema order inside the custGeom element.